The Coherent ARM laser driver in the AuroraLaser project indexes its read and write node tables with enums from the power-meter project (`AuroraPowerMeter.Devices`). This couples the laser library to an unrelated device library. The CNODE_* names also describe the ARM's signals poorly: "laser start" actually means system start, "laser on" means laser start, and "laser is on" is the emission status. I want the driver to use node identifiers of its own whose names match the Coherent signals, with exactly the same runtime behaviour. The project should also shed `using` references it no longer needs.

Today every node access in the ARM driver casts a member of `csReadNode` or `csWriteNode` to an int and uses it to index `ReadNode` or `WriteNode`. This covers power readback, error, warning, mains, emission, pilot, init-communication, and the set commands for power, reset and clear-fault. Those enums come from `AuroraPowerMeter.Devices`, which is the only reason this file imports that namespace. The laser code should not reach into a power-meter library for its own protocol map. The CNODE_* names are generic and in places misleading: `CNODE_WRITE_LASER_START` drives what the rest of the code treats as the system/mains start, and `CNODE_WRITE_LASER_ON` is the actual laser start.

I'll switch the file to Coherent-specific enums, `csReadCOH` and `csWriteCOH`, and drop the `AuroraPowerMeter.Devices` import. The mapping I intend:
- `CNODE_MAIN_SUPPLY_CARD` becomes `MAINS_STATUS`.
- `CNODE_LASER_IS_ON` becomes `EMS_STATUS`.
- `CNODE_PILOT_LASER` becomes `PILOT_LASER_STATE`.
- `CNODE_LASER_ERROR` becomes `ERROR_STATUS`.
- `CNODE_WARNING` becomes `WARNING_STATUS`.
- `CNODE_INIT_COMM` becomes `INIT_COMMUNICATION`.
- The two power readbacks become `LASER_POWER_CENTER` and `LASER_POWER_RING`.

On the write side:
- `CNODE_WRITE_LASER_START` becomes `SYSTEM_START`.
- `CNODE_WRITE_LASER_ON` becomes `LASER_START`.
- `CNODE_WRITE_PILOT_LASER_ON` becomes `PILOT_LASER`.
- The power, reset, clear-fault and control-mode members keep their meaning under `POWER_LEVEL`, `POWER_CENTER`, `POWER_RING`, `LASER_RESET`, `CLEAR_FAULT` and `CONTROL_MODE`.

I could simply keep the old enums and copy them into the laser assembly under the same names. That removes the dependency but keeps the confusing naming, so renaming now is cheaper than later.

The risky part is the near-swap of names. The old "laser start" maps to the new `SYSTEM_START`, and the old "laser on" maps to the new `LASER_START`. Getting one reversed would silently make `SetLaserOn` toggle mains, or make the status echo in the write-readback branch report the wrong node. The readback branches must pair correctly:
- `SYSTEM_START` with `MAINS_STATUS`
- `LASER_START` with `EMS_STATUS`
- `PILOT_LASER` with `PILOT_LASER_STATE`

Since everything goes through `(int)` casts, the new enums' ordinal values must line up with how `ReadNode` and `WriteNode` are populated. Whoever defines `csReadCOH`/`csWriteCOH` must keep that ordering, and the table-building code probably needs a look to confirm it uses the same enums.

Several things stay as they are:
- The hard-coded second argument to `Send` (0, 1, 3, 5, 6, 7, 8).
- The lock around `readNodeLock` in the two getters that already use it.
- The power scaling by ten without a trailing CRLF in `SetPowerLevel`.
- `GetLaserPower` returning center then ring.

Only the identifiers change.

Beyond this file, any other code still referencing `csReadNode`/`csWriteNode` for the ARM needs updating. Other files in the project carry stale imports (`AuroraDeviceCommon.Devices`, `AuroraPowerMeter.CustomControl`, `AuroraDevice.Common`, various `Aurora.Api.*`, OPC UA and SOLDAVIK namespaces in the Satsuma views) that I'll prune so the project's references reflect what it actually uses. I'll then check whether the project reference to the power-meter library is still required at all. `AuroraPowerMeter` itself is still imported in one Coherent view file, so probably yes.

A test should pin the behaviour. `SetLaserOn(true)` must send the `LASER_START` node name followed by "1" and CRLF with index 1. `SetLaserStart` must use the `SYSTEM_START` name with index 0. `GetMainsStatus`, `GetEmissionStatus` and `GetPilotLaserStatus` must read the `MAINS_STATUS`, `EMS_STATUS` and `PILOT_LASER_STATE` slots. A simple ordinal check that each new enum member indexes the same node name as before would catch any misalignment.